The device step's DoFullSearch setting means the opposite of its name: setting it true lists the remembered devices, and false runs a new search. Anyone reading or setting it gets the scanner mode backwards. Make true mean "search again", without changing what each wizard option does.

Right now DeviceStep hands m_DoFullSearch straight to BtScanner as its useCache argument. So true means the cached device list is used with no inquiry. The comment on the property says as much. ScannerStep fills it from radioButton1.Checked, and its comment calls that button the "previously used devices" option. The behaviour is correct only because two inversions cancel out: a property named for a full search carries the cache flag. The next person to set DoFullSearch = true, expecting an inquiry, will get the cache instead.

I'll keep the public name, since it reads the way callers think, and fix what it means. DeviceStep passes !m_DoFullSearch to BtScanner. ScannerStep sets it from radioButton2, the "search again" button. Both comments get updated. Renaming the property to something like UseCache would also work, but the wizard talks about searching, so the current name is the better one. With exactly one radio button checked, each choice still picks the same scanner mode. I should still check that one button is always checked, because if neither were, the default would move from "search again" to "cached" handling. The existing radioButton1 test, which expects one remembered "Phone", should keep passing. A test through radioButton2 should confirm that it runs an inquiry.